In the touch rhythm game, Perfect and Good hits get only the skill's Perfect/Good bonus. The tap and drag skills grant nothing, even though the skill data already provides a drag bonus and a tap bonus. Players who level those skills see no score difference. Hits on notes that belong to a drag group should earn the drag bonus, and every other hit should earn the tap bonus. Both should sit on top of the existing judgement bonus, for Perfect and Good alike.

Right now Perfect adds the base score plus a skill score of _score times GetPerfectBonus(). Good halves the score and adds normalScore times GetGoodBonus(). Nothing here knows what kind of note was hit, so GetDragBonus() and GetTabBonus() are never applied. The score component only receives a score and a position. The note type has to come from the pattern, which builds the note objects. The pattern already looks up NewDragNote children per element for judging, so it can tell whether an element is a drag group and push that into the score component just before judging. That means a write-only IsDragNote property backed by a field, rather than changing the Perfect and Good signatures that other callers probably use.

A helper, GetNoteBonus, multiplies the already-judged score by whichever bonus applies. I pass it normalScore for Good so the bonus scales with the halved value. It then clears the flag back to false so a stale drag flag can't leak into the next tap hit. The cost is that any hit that doesn't set the flag counts as a tap, which is the intended default. The note bonus goes into the skill-score part, alongside the Perfect/Good bonus. Tests should set drag and tap skill levels and check the mixed-game total. Tap-hit Goods and the long note's Perfect gain the tap percentage, the drag note's Good gains the drag percentage, and the multiplied clear total includes the extra.